In DeleteRelatingFileFolder, the locals holding the last path component and its parent are called szWorkspaceName and szParentFolderName. The first is really a folder name and the second a full path, not a name. The names should say what the values are, so the DeleteFolder call is easy to check.

The method takes m_szWorkspacehomePath and splits it with Path.GetFileName and Path.GetDirectoryName. It then passes both parts to cDirSupport.DeleteFolder as parent and name. The comment says that "D:\data\home" yields parent "D:\data" and name "home". So szParentFolderName actually holds a full directory path. szWorkspaceName holds only the last folder component, which need not match any registered workspace name. Both labels invite confusion with the workspace-name lookups elsewhere in the project. I'll rename them to szParentFolderPath and szFolderName. That matches what DeleteFolder takes and keeps the call's argument order easy to check.

This is a pure rename. The declarations, the two Path calls and the DeleteFolder call change together, and behaviour stays the same. That includes the noted case where a trailing separator gives an empty name. The related files probably need the same tidy-up of unclear locals. Tests need not change, but an existing deletion test should still pass unchanged.